The shared message header field on touchline and scrip records is being renamed across the solution from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader. The FBIL benchmark index code still uses the old name where it builds a default touchline for a contract that has no stored touchline, so it no longer builds against the updated record types. It needs to use the new header name, with the same fields filled and the same scrip-not-trading message code, so the FBIL window keeps showing untraded contracts.

When GetFBILBenchmarkIndexTouchlineRecord returns -1 for the requested FT code and symbol, this code fills objTPFBILTouchline from objTPFBILScripInfo. It copies segment id, instrument type and message length from the scrip header, sets the message code to TP_MESSAGEBROADCAST_SCRIPNOTTRADING, then copies the FT code and symbol from m_objLorvaDexFBILScripDetail. The window can then still show the contract. All header access goes through m_objLorvaDexMsgHeader, and that field is being renamed to m_objTickerPlantMsgHeader on the record types, so these four lines have to follow.

This is a rename and nothing more. I keep the same four fields, the same sources and the same message code, and leave m_objLorvaDexFBILScripDetail alone, because only the header member is being renamed. I could add a forwarding property under the old name, but the CSE, LME, NCDEX, NSE and NSEL builders are all moving to the new name directly. Keeping an alias would just leave two names for one header. The FT code and symbol copy stays as it is, including the TKN_SYMBOL length.

Any other FBIL code that reads the header, and any remaining m_objLorvaDexMsgHeader references elsewhere, probably need the same update. A project-wide search is the way to catch them, since the compiler will only flag what it builds. A test should look up an FBIL contract that has no touchline record. It should check that the returned record carries the scrip's segment id, instrument type and message length, has the not-trading message code, and has the scrip's FT code and symbol.